The regression runner for IV curves does not produce a usable per-parameter report. It should read an XML file of named curves, each with expected parameter values and measured points. For every curve it should write the curve name, then one line per parameter giving name, expected value, computed value, a deviation figure and a pass/fail verdict. It should also return the number of failures, so CI can spot any drift in curve fitting.

Fenmelin.IvCurveTestCase.Main is the entry point, and it writes to the path held in Fenmelin.IvCurveTestCase.filepath. I want it to take the path of a regression XML file as its argument and return an int that counts the failing parameters. The XML format is curves/curve[@name]/parameters/parameter[@name,@value], with the measured data under points/point[@v,@i]. For each curve the report starts with the curve name on its own line. After that come CSV lines of the form name,expected,computed,deviation,pass|fail. I keep the verdict as the last field so that callers, and the test, can count the lines ending in ",fail". The count Main returns has to equal that number of lines exactly, because that is what makes the return value trustworthy as an exit code. I also need to check how the tolerance for the deviation is decided, probably as a relative bound.

For the test I build the XML in memory from the existing DiodeCurve(81, 38) helper. Isc is expected to be 9, and the computed value should come out near 8.99 or 9.00, so that line has to pass. I match it with a regex instead of an exact number, so small rounding in the fit does not break the test. Voc is set deliberately wrong at 30, so that line has to fail. I delete the old report file before the run so a stale file cannot satisfy the assertions. Number formatting in AppendFormat depends on culture, so the parser should probably read values with the invariant culture.